On Mono, the driver's setup dialog closes the moment OK or Cancel is clicked, before its own checks run. An invalid IP or a missing COM port still closes it, and Cancel with unapplied edits closes without asking. OK should close only once the settings are accepted, and Cancel should confirm before discarding edits.

Right now the designer gives cmdOK the result DialogResult.OK and cmdCancel the result DialogResult.Cancel. The form code relies on .NET setting that result before the Click handler runs, and then sets this.DialogResult back to None to keep the dialog open when validation fails. On Mono, a modal form closes as soon as DialogResult is set, so resetting it to None comes too late. A bad IP or an empty COM port closes the dialog anyway. Cancel also closes directly through its button result, so cmdCancel_Click never gets to ask about unapplied edits.

Setting None earlier cannot help, because the button's own result is what closes the form. So I am taking the DialogResult off both buttons and leaving the decision to the handlers. cmdOK_Click sets DialogResult.OK only after the settings are accepted. The COM-port branch also sets None, matching the IP branch. cmdCancel_Click calls Close() when no edit is left unapplied, and asks first otherwise. I still need to check what result a plain Close() gives a caller that uses ShowDialog.

The tests should open the dialog on its own STA thread, the way SetupDialog() does, and drive the named controls. They should check three things: OK saves the port and trace settings that the next connect uses, an invalid entry keeps the dialog open, and Cancel with pending edits raises a question instead of closing.